Several device test classes each keep their own private copy of "sync from the menu and wait for the server", and these copies have drifted apart. In this jobs test class the helper waits for the server to log the sync request, but it does not wait for the sync itself to finish, so later steps can overlap a sync that is still running. I want one shared way for every test to trigger a sync and wait until it has fully ended. That keeps the timing the same in every suite and stops these tests from being flaky.

Right now this class has a private Sync(). It first waits for the phone to be idle with WaitUntilSynced, then notes the server log length and sends "menu itmnSync". After that it waits for the log line "alice admin|synchronise|| -> ok". It returns once the server has answered, even if the phone has not finished syncing. The break, fuel-stop and travel-home tests then poll the store with WaitForStore, which covers part of that gap. Any step that starts another sync could still land inside the running one. The other job test classes have near-duplicate Sync, AdminCode and SendAndWaitFor helpers, and some of them pull in the server-communication namespace only for the admin code.

I'll move sync onto DeviceFixture, which every test class already holds as m_device. The shared version waits until the phone is idle and sends "menu Sync". It waits for the server log to show USER_ID followed by " admin|synchronise", and then calls WaitUntilSynced again so the sync has really ended when it returns. Basing the log line on USER_ID is better than hard-coding "alice". Matching the prefix, without the exact "|| -> ok" tail, is probably enough because the final WaitUntilSynced does the real ordering. This class then drops its private Sync and calls m_device.Sync() in its three places. AdminCode and SendAndWaitFor get similar treatment in the other classes, and there the code goes through DeviceFixture.AdminCode() and m_device.Phone.SendAndWaitFor.

The WaitForStore checks after each sync stay as they are, because what the server stores is still checked on its own terms. The menu item now goes by "Sync" where it used "itmnSync" before. I need to confirm the phone driver resolves that label on the home menu. The existing break, fuel-stop and travel-home tests should pass unchanged. The new depot-transfer test depends on a sync having fully ended before the next one starts, but it waits with m_device.Phone.WaitUntilSynced itself rather than through m_device.Sync(), so it does not exercise that extra wait.